The name-handling code in ChangeUserName is hard to read because its local variables carry meaningless names such as num, num2, num3 and num4. In the width calculator and the default-nickname logic, a reader cannot tell a running display width from a character code, or a random fallback from a measured name length, without tracing each use. Please give these locals descriptive names and tidy the throwaway temporaries. Behaviour must not change: the "/5" counter label, the random numeric fallbacks and the length-based suffix rules must all produce exactly what they produce today.

CaculateStrLen walks the string. For each character it converts to a char code. If the code is below 0 or above 127 it adds 2 to a running total, and otherwise it adds 1. It then writes half that total followed by "/5" into LabelNumberTip and returns the total. The total is a display width, so I'll call it width, and the per-character value code. The comparisons and the division by 2 stay exactly as they are. The code < 0 branch can never fire for a char-derived int, but I'm leaving it alone, because this pass is naming only.

In the auto-register path there are two places that draw UnityEngine.Random.Range(0, 199999999) into a temporary and then immediately call ToString on it. One is the empty-default case. The other is the Utility.CheckSpecial fallback. Neither temporary is used again. Renaming them would just add noise, so I'll call ToString directly on the Range result. The arguments and the evaluation order stay the same, and so does the Log.Info call that follows the second one.

The suffix ladder keys off StringHelper.TrueLength(text), which is held in num4. I'll call it trueLength. This matches the existing comment about shorter names getting longer numeric suffixes, and it makes each branch read as a length test. I considered collapsing the branches that share an upper bound, such as 1 and 2, 3 and 4, and 6 through 8, into ranges or a lookup. That would change the shape of the logic rather than just the names, and it makes a pure-rename review harder. I'm keeping every branch, including the over-8 case that cuts the name to four characters with Substring(0, 4) and adds a number.

Because these are all locals inside method bodies, nothing outside the class can be affected, and no other file needs to change. What a test should pin down is that behaviour is identical. An ASCII-only string should yield its character count as the return value, and half of it in the label. A string with non-ASCII characters should count 2 per such character. For the nickname path, the suffix lengths by TrueLength bucket should be unchanged, and an over-8 name should still start with its first four characters.